In `EnableMenuItemsExceptUndo`, the local flag that records whether the browser holds a horizontal menu is spelled `isHorizonatalMenu`. The typo makes the code harder to read and to search, because anyone looking for "horizontal" misses it. The wanted outcome is a correctly spelled name with the behaviour unchanged. This fits the wider cleanup that gives locals across the project clearer names.

Right now `EnableMenuItemsExceptUndo` stores `ClientUtil.IsHorizontalMenu(Browser)` in a local called `isHorizonatalMenu`. The flag is used in two places. It disables `tsiTitle`/`cmiTitle` when the root node is selected in a horizontal menu. It also sets `tsiPasteEnabled` to false for a root-level title paste in a horizontal menu, which matches the insert rule the comment describes. The logic is correct; only the spelling is wrong, and it doesn't match the method it comes from.

I'll rename the local to `isHorizontalMenu` and update both uses. Since it is a method-local variable, nothing outside the method can refer to it, and the compiler will catch any use I miss. I won't restructure the conditions or inline the call, because that would go beyond a pure rename. This is in line with the other renames in this cleanup, such as `result` to `tagId` and `orient` to `align`. No behaviour changes, so no new test is needed. If one exists or gets written, it should confirm that on a horizontal menu with the root selected, title insertion and title paste stay disabled, and that both are enabled otherwise.